When a grid in the EDS project forms has its data table replaced while a cell is being edited, Mono writes the editor's value into whichever cells move into that position as the columns change. Replacing the table should leave every cell's value intact. This matters for the harmonogram grid, and now also for the bilance grids, which are reloaded after a save.

Today only the harmonogram grid guards against this. Around its own SetDataTable call it clears CurrentCell, switches GridView.EditMode to EditProgrammatically, and restores the previous mode afterwards. The bilance data is about to be reloaded after save through objDataZalozek.ResetNacteno and NactiBilance. Its loader will also call AcceptChanges so that only changed or added rows are sent on save. Because of that, other grids now swap tables while the user may be editing, and they have no guard. Copying the same workaround into every caller invites drift.

My plan is to put the guard in a SetDataTable on this shared grid class, declared with new over the base method, and to drop the inline copy from the harmonogram constructor. The harmonogram grid probably gets the guard through this override, but I still need to confirm it derives from this class. Because the method is declared with new and not as an override, the guard only runs when the call resolves to this class. Any caller that holds a base-typed reference still needs a look. The existing edit mode is saved and restored, so grids that use a different mode keep it. The save test should add a bilance row, save twice with different nnpv values, and assert that only the second value ("1500") ends up stored.